The view code in ext_docBird_wdl names its local variables inconsistently. Local lists of form box attributes use the "a" prefix, which the code elsewhere uses for method parameters such as aFormAttribute and aTaskLog, not the "my" prefix used for locals. A few locals also have misleading names. The code should follow one naming convention throughout, so readers can tell locals from parameters at a glance. Behaviour must stay the same.

In this view's constructor, a new TemplateDefinition_DataMapping_Table is created and assigned to mMapping. Then a List<ObjectFormBoxPropertyAttribute> called aFormBoxAttributes is built with two entries: Name (IsFocus) and ColumnFilter_Expression (a large text box). formBox_Mapping gets its ImageSourceSet, and the list is passed to SetObject. The "a" prefix suggests a parameter, but this is a local. Other locals in these views use "my", for example myMainView and myNavigationProject. So I rename the variable to myFormBoxAttributes at its declaration, at both Add calls, and at the SetObject call. I do not touch the attributes, the image URIs or the call order.

The same misnaming appears in the sibling views. The mapping edit view builds a four-entry list under the same name. The text template view builds a one-entry list. Both get the same rename. While I am in those files I also fix two misleading locals. In formBox_Mapping_OnAttributeUpdated, myTemplate holds a DocBirdProject, so I rename it to myProject. In the navigation panel, myNavigationDocBirdProjectValue is labelled "Mappings", so I rename it to myNavigationDocBirdProjectMapping. I leave the "Creatio Date" label as it is, because changing a label would change behaviour. These are pure local renames with no public surface, so a clean build is the main check. A quick manual look that each form still shows the same fields would confirm nothing else moved.